When the VMware mount tool is missing and the user clicks the warning balloon, a file picker opens. Clicking the balloon again while that picker is still open opens a second picker. It should open one picker only and ignore further clicks, whether the first is confirmed or cancelled.

The balloon-click handler returns at once if bVMvalid is already set. Otherwise it shows VMToolopenFileDialog modally, and on OK it saves vmware_mount and calls RefreshVmDrives. Only after ShowDialog returns does it set bVMvalid. A modal dialog still pumps messages, so a second balloon click can fire while the picker is open. That click finds the flag still clear, re-enters the handler and tries to open the same dialog again. The fix is to set bVMvalid before calling ShowDialog. The flag is set either way today, even on cancel, so setting it earlier changes nothing after the dialog closes. It only shuts the re-entry window. A separate "picker open" flag would add state for no gain.

The comment should move with the assignment and say that clicks while the picker is open are also ignored. For the test, I clear vmware_mount and run from a folder with no tool, show the form, and click the balloon through reflection. A timer fires a second click while the picker is modal. The test must close the picker, then assert that this second click threw nothing.